Code element header templates change order every time the Options dialog is opened and closed with OK. The C# method template that should be the default for Insert Code Element Header stops being first, and a Move up does not hold either. The order the user sets, or the stored order, should survive any number of OKs.

In GridEditorView, a row placed with il_OnTop goes in at index 0 of _list.Items when its index is out of range. Checked rows are probably meant to stay at the head of the list. If the options page rebuilds or re-places rows on top, each new row jumps ahead of the checked ones. Repeated top inserts also reverse their order, so each OK of the options can shuffle the templates. I will insert on-top rows at _list.CheckedItems.Count instead. That keeps the checked block intact and puts the new row first among the rest. I prefer this to sorting the list afterwards, because sorting would undo a deliberate Move up. I also need to check how the options page round-trips the list. In TemplateSource, b now takes CodeTemplate's value; the name b is unclear.

The test opens Options and presses OK three times, then inserts a header on Deposit. It expects the long "/// Method Deposit." form. Then it selects "C# method, short", moves it up, presses OK, and presses OK again. A header on the Account constructor must then use the short "// Account" form. That pins down both the stable order and a Move up that persists.